The TA boot object never resets the asset bundle registry. Bundles filed by an earlier run, scene or test stay registered when a new boot starts, so one start-up can see another's state. Booting should begin from an empty registry. The player should still get its body from the GAME bundle that the download manager files, and the Whack and explore-mode tests should keep passing in this new order.

At present App_Top_Root.Awake only calls DontDestroyOnLoad and builds G.player and G.cam straight away. The tests depend on that. StartScene resets PlayerLoop and Input, makes the camera, and files the GAME bundle all at once, before the boot object exists. I want Awake to call LM_AssetBundleList.Restart() so every boot starts clean. That creates an ordering problem: the restart would wipe any bundle filed earlier, and the player needs that bundle for its body. So I move the player and camera construction into Start. The download manager, or a test, can then file GAME between Awake and the first frame. I could have Restart keep the GAME bundle or re-file it itself, but that hides a dependency that really belongs to whoever does the downloading.

The test helper has to split to match. StartScene keeps only the scene setup, and a new FileGameBundle does the filing. The Whack setup calls it after adding App_Top_Root. The explore-mode test has no boot object, so it calls it directly after StartScene. Because construction is now deferred to Start, behaviour that used to be ready at once may lag one frame. In the test that holds "up" and then loops while mouseTranslationEnabled is set, I add a frame after queueing the hold, probably so the hold is consumed before the condition is first read. The tests should pin down that the player still loads its body after the registry restart, and that Whack play behaves as before.